The data-binding binders wrap every new Binding in a redundant explicit cast to IBinding, and in one place also cast the converter to IValueConverter. It is noisy and hides intent. Clean these casts out across the binders without changing any binding behaviour.

Right now this binder builds its IsEnabled binding as a Binding and casts it to IBinding before storing it in this.binding. The other binder in the file uses a conditional with the same cast on both branches, plus an IValueConverter cast on this._converter. The sibling binders do the same when passing a binding to BindingUtility.AddBinding or RemoveBinding, or to a List<IBinding>. Binding probably implements IBinding, and the converter field probably already implements IValueConverter, so these are implicit reference conversions and the casts add nothing. In the conditional, both branches are Binding, so the result type is Binding and it still converts implicitly to the field.

I am only removing casts. Paths, modes, the Custom conversion mode and flags all stay as they are. The sweep covers the slider, toggle, button, interactable and command binders too. There is no behavioural test to add. A clean compile is the check, along with confirming that the converter field's declared type really satisfies IValueConverter.